Several boolean checks are written in a roundabout way: tutorial-finished checks use an inverted ternary that returns false or true, and the mute checks use if/else branches that assign true or false. Simplify them so they are easier to read. Behaviour must stay exactly the same.

In TutorialDataService, IsFirstTutorialFinished, IsGrowItemTutorialFinished and IsTimeItemTutorialFinished each read the tutorial progress. Each then returns `progress < X ? false : true` against BASE_FINISHED, GROWITEM_FINISHED or TIMEITEM_FINISHED. That expression is just `progress >= X`, stated backwards. The inversion makes a reader stop and check that the boundary is right. I'll return the comparison directly. The boundary must stay inclusive: progress equal to the constant still counts as finished. Writing `>` by mistake would silently change behaviour. `progress` is a uint, so there are no signed-comparison surprises.

The same pattern shows up where the mute state is read. ReadyGo sets sound.mute through an if/else on MuteDataService.IsMute(). Title's OnMute and OnUnMute set isMute the same way. I'll assign the boolean directly in each place. Title's comment says isMute follows the stored state, and that still holds because isMute is still read back from IsMute(). A test should pin the tutorial checks at progress one below, equal to, and above each constant.